The mode selection menu no longer compiles against the current GUI and state APIs. The swipe container's call that scrolls to a canvas has a new name. A couple of calls are also ambiguous between overloads or interfaces. The menu has to build and keep scrolling to the selected mode as before.

When a selected entry exists, the code calls Swipe.AxisSize with that entry's modeCanvas, meaning it wants to scroll there. The track selection menu is being updated at the same time to use Swipe.MoveTo for the same purpose, so I use MoveTo here too. closeThenOpen calls this.ChangeToState(target) inside the CloseThen callback. RefreshText calls this.TextInfo.GetQualifiedId(). Both calls probably now resolve ambiguously, perhaps through StateGameMenuBar or the control's type. The other menus fix the same problem by casting to State and Control, so I do the same. That keeps the behaviour unchanged and avoids renaming anything in shared types.

The risk is that the cast picks a different implementation than before. I still need to check that State.ChangeToState and Control.GetQualifiedId are the intended ones. A test should check three things: a preselected mode moves the swipe to its canvas, closeThenOpen ends in the target state, and the info text resolves its "<qualifiedId>.<modeType>" key.